Client code that handles the biography response message still reads and writes its fields under older names: the error code, the biography id, the operation, the reward and whether it is present, the value and whether it is present, and the list of data structs with its count. The message class only exposes the protocol field names (RetCode, BiogId, Opcode, RewardMsg, Param, SDatasList, SDatasCount), so those callers no longer compile. The older names should work again, each backed by the same underlying field, so existing gameplay code can run unchanged.

The message class today exposes each field through one property named after the protocol field. RetCode, BiogId, Opcode, RewardMsg and Param each have a getter and a setter that goes through the matching Set method, which also sets the has-flag. HasRewardMsg and HasParam are read-only flags. SDatasList returns a read-only view of sDatas_, and SDatasCount returns its count. Callers that use other names for these fields (mErrorCode, PlayerBiographyId, Operate, Reward, isReward, Value, hasValue, CountCon, CountNum) have nothing to bind to. Sibling message classes need the same kind of name mapping.

Renaming the fields, or moving every caller over to the protocol names, would mean touching a lot of gameplay code and would break the convention the generated names follow. Instead I add thin alias properties that forward to the existing ones. Setters go through the real property, so SetRetCode, SetParam and the others still run and the has-flags stay correct. The flag aliases and CountNum are get-only, like the properties they mirror. CountCon returns SDatasList, so it stays read-only, and callers still have to add elements through AddSDatas. Each alias keeps the exact type of its source. Param is a long, so Value is a long here. In another message the same name maps to an int field.

A test should check that each alias reads the same value as its source. Writing through a setter alias should also set the matching has-flag, for example setting Value makes hasValue true. CountCon should reject Add.